The dashboard shows an error ("Chyba pri načítaní počtu firiem" / "počtu počítačov") when the telemetry server reports zero companies or zero computers. Zero is a legitimate count for a fresh or empty tenant. It should display as zero, not as a load failure.

In DashboardData, the company count method and the computer count method already return early on a failed reply. Even when the server reports success, each method still checks whether tmp_result.data equals zero. On zero it fills excResult.ExaException with the server's description, so a valid empty result reaches callers as an error. The comment next to the check even says it would have to go if zero companies were a valid state, and zero is valid.

I'm narrowing both checks so that only a negative count counts as a failure, since a negative number can never be a real count. That keeps a guard against a nonsensical payload while letting zero through as data. Dropping the check entirely would also work, but I prefer to keep it for negatives. I'll update both comments to match. Callers or UI code that assumed a successful count is never zero probably need a look. Tests should confirm that a successful reply with 0 gives a result with no exception and a count of 0, that a negative count still gives the error, and that a positive count is unchanged.